The plugin tests only check that the STAAD and Midas (MGT) parsers read joints, members and sections. Nothing covers the step users actually care about: turning a parsed model into design objects. A wrong unit, a swapped axis or a broken hierarchy in that conversion would not be caught. I want tests that import a small Midas model and a small STAAD file end to end. They should check the resulting structure's name and nesting, that positions come out in millimetres, and that STAAD's vertical Y axis becomes height, with members grouped by level.

The existing tests in this class stop at the parsers. `parser.Points`, frames and their start and end nodes are checked, but the objects the importers hand to the design model are never built. For Midas, that building is done by `AlviRenServicer.CreateNode`, which returns a `Struct`. For STAAD, `StdParser.Parse` fills out a design node and a catalogue node. Both steps carry rules that a parser-level test cannot see: unit conversion to millimetres, axis mapping, and the STRU/FRMW/SBFR/SCTN nesting. I want one test per importer at that level.

For Midas, the obstacle is that `AlviRenServicer` is internal. I would rather not widen its visibility or add InternalsVisibleTo just for a test. So I look the type up by name in the assembly of `MgtFileParser` and create it with `Activator.CreateInstance`, passing the same arguments the converter window passes: the parser, a null, `AlviRenConfig.DefaultConfig` and an `InputConfig` whose `PrefixName` is "M1". Then I invoke `CreateNode` by reflection. The model is tiny: unit KN/M, two nodes three metres apart in Z, and one BEAM element between them. That is enough to pin three things. The structure is named "/M1". The section sits three levels down, under the framework and the ungrouped sub-framework. Its start Z is 0 and its end Z is 3000, which shows metres became millimetres.

STAAD is harder, because building the nodes depends on node types from ROOT\config\ClassRelation.xml. That file is read once per process and cached in static state: `ClassRelationManager`'s `m_instance` and `NodeObject`'s `m_pdmsTypeDict`. I do not want to depend on whatever configuration the test machine happens to have. So I write a minimal ClassRelation.xml into a temp root that maps only FRMW and SBFR to their StructDomain classes. I point `Application.Instance().PelretecPath` at that root and null both static fields by reflection so they reload from it.

Every bit of that setup has to be undone in a finally block. That means nulling the two statics again so later tests reload the real configuration, restoring the old PelretecPath, and deleting the temp directory. The class is already in the "Application" collection, so tests that share the application singleton do not run alongside this one.

The STAAD input has three joints: (0,0,0), (0,3,0) and (4,3,0) in metres, with member 1–2 as a column and member 2–3 as a beam. In STAAD, Y is up, so the column should rise from 0 to 3000 in Z and the beam should lie at Z 3000, running to X 4000. The importer should give a design node of type FRMW with two sub-frameworks, one per level. The column goes in the first and the beam in the second. I assert those counts, positions and types, except the column's start. The catalogue output and the empty last argument I leave alone.

There is also a precision point. I compare the millimetre values to six decimal places, which leaves room for floating rounding in the conversion while still catching a missing factor of 1000 or a wrong axis. I also need the extra usings for System.Reflection, the StructDomain and FrameWork namespaces, ClassRelation and the STAADReader plugin.